The daily tasks window script is hard to read because its local variables have vague or misleading names. Examples are `activePonitPos` (misspelled, and really a digit count), `value` for the digit array and again for a chest's JSON, `keyPair`, `i1`, `max` and `laster`, `temp`, and `index` for a freshly instantiated GameObject. Anyone maintaining the activity-point display, the chest progress bar, or the task and gift pooling has to decode these before touching the logic. The goal is clearer local names throughout, with no change in behaviour, layout, or the data the window reads.

The window currently does three things with these poorly named locals. `SetActivePoint` splits `NowPoint` into up to three digits, stored in `value`, and records how many digits there are in `activePonitPos`. It enables only the `mActivePoint` entry at index count minus one and loads a number texture for each digit. The gift layout loop walks the keys of `giftData` through an `IDictionary` called `keyPair`, using `i1` as the position and `max` and `laster` as the current and previous point thresholds. It computes the progress fraction the first time `NowPoint` falls below a threshold, then positions and initialises each chest. The task loop and the two pooling helpers, `GetOneGift` and `GetOneTask`, use `temp` and `index` for a JSON task and a new GameObject.

The problem is purely readability. Beyond the typo, `index` suggests an integer but holds an instantiated prefab. `max` is not a maximum but whichever threshold the loop is currently on. `value` means a digit array in one method and a chest's reward JSON in another. When I reason about the progress formula, keeping `laster` and `max` straight is the error-prone part. That formula is `(1 / count) * (position + (NowPoint - previous) / (current - previous))`, with the example 20/40/60/80 at 50 giving 0.625.

I am choosing a rename-only pass and not restructuring. The digit extraction could collapse into a loop, and the chest loop could track the previous threshold more simply. But either would change the code paths around a progress bar whose behaviour depends on JSON key order, and mixing that in would make the rename hard to verify. So the new names are `digitCount`, `digits`, `gifts`, `giftIndex`, `threshold`, `lastThreshold`, `key`, `giftInfo` and `task`. For the prefab returned by each pooling helper I use `gift` and `task`. None of these escape their method, so nothing outside the file needs updating. Inside the chest loop there is already a local `GameObject gift` from `GetOneGift()`, but that is a different method from the helper's own `gift`, so there is no clash. In the task loop the new `task` local sits next to the call to `GetOneTask`, which is also fine. In the digit method the outer loop's `i` and inner `j` stay as they are, since their meaning is clear.

Edge cases have to stay exactly as they are. When `NowPoint` is 1000 or more, no branch matches, the digit count stays 0, and no `mActivePoint` entry is enabled. When `NowPoint` is negative, the first branch applies with a count of 1. For the first chest, `lastThreshold` stays 0 and the first-chest formula divides by `threshold` directly. If no threshold exceeds `NowPoint`, `pushPoint` stays false and the existing fallback after the loop handles it. I am renaming and not fixing any of these, so each condition and arithmetic expression has to come through token-for-token apart from the identifiers.

Nothing else has to change. The comments already describe the same formulas and don't reference the old names. `DailyGiftItem.Init` and `DailytaskItem.Init` receive the same arguments in the same order.

A test, or a manual check in the editor, should pin down the following. Digit textures and the visible `mActivePoint` entry should match for one, two and three digit values such as 7, 45 and 305. The progress fraction should be 0.625 for the 20/40/60/80 at 50 case. The first chest should land at 205 for an 820-wide range with four chests, plus the range start. Each chest's `Init` should get its own threshold and JSON. Pool reuse should still return existing inactive objects before instantiating new ones.